Two problems on the DDT entry form, which InsFattura does not have. First, after "Sconto %" is used once on a line, the button stays disabled. Later lines cannot use it even when a valid new discount is typed. Second, when a line other than the last is changed with "Modifica Riga", the VAT rate rows and the DDT totals come out wrong, because the last line's amounts are added again. Typing a discount above 0 and up to 100 should make "Sconto %" usable again. After a line is modified, the rate totals and grand totals should match the lines shown.

Today the handler that re-checks the line fields decides whether Button5 ("Inserisci Riga") is enabled. It never touches Button9 ("Sconto %"). The button's own click leaves it disabled, so on this form it stays disabled for every later line. InsFattura already re-enables it when the discount in TextBox14 is above 0 and below 100.01. I will copy that same condition here, right after the Button5 check. That keeps the two forms consistent, and a discount of exactly 100 still counts as valid. The simpler fix would be to stop disabling Button9 on click. I prefer not to, because that guard probably exists to stop the percentage being applied twice to the same discount. Re-enabling only when a new value is typed keeps that guard.

The totals problem is in aggiornatotali. It always reads cells 5, 7 and 8 of DataGridView1.Rows(DataGridView1.Rows.Count - 1). That row is correct after "Inserisci Riga", which appends a line. It is wrong after "Modifica Riga" on an earlier line: the last line's taxable amount, discount and total get added a second time. I will give aggiornatotali an optional row index that defaults to -1. Below zero means the last row, so existing calls behave exactly as before. I prefer this to a second near-duplicate routine, because the VAT-rate mapping to DataGridView2 rows 0 to 3 stays in one place.

Passing the right row is only half of it. Before the line is rewritten, its old amounts must come off the DataGridView2 row for its old rate and off DataGridView3. Otherwise the modified line is counted twice, and a changed VAT rate leaves the old amounts on the old rate row. I am doing that in zInsDDT, whose modificariga subtracts the old values, after which the Modifica Riga click calls aggiornatotali with CurrentRow.Index. This form's Modifica Riga path probably needs the same two steps, and I need to check it so both variants agree. One edge case is the old-rate lookup when cell 6 holds text outside 4, 10 and 20. It should fall back to row 0, which is how aggiornatotali treats "Esente".

The test should drive both InsDDT and zInsDDT through the same sequence. Add a line at 20% with no discount. Add a line at 4% with 10 entered and "Sconto %" pressed. Then type a discount larger than the line amount and check that Button5 becomes disabled. Then type 10 and check that "Sconto %" is enabled again. Finally change the first line's quantity through "Modifica Riga". It should check each line total, the taxable amounts and totals on the four rate rows, and DataGridView3's discount and grand total. It should also check that issuing the DDT shows no "Unexpected error" message and stores the lines in order.